Some local variable names in the EBT issuance business entity make the logic hard to follow. In the method that decides whether to add an extra month, a list of issuances is named as if it were a single issuance. In the reissue logic and in GetParticipantProfileForPackage, the second date that GetIssuanceDates hands back is named as if it were a package start date, but the way it is used suggests it is the other end of the date range. Rename these locals so they read correctly. Nothing about how the code behaves should change.

The extra-month method builds a filtered list from part.cParticipantEBTIssuanceList. It keeps saved, issue-type entries on or after the current period start. That list is stored in a variable called issuance. The code then checks issuance.Count and takes issuance.FirstOrDefault() as firstIssued. The singular name clashes with both of those calls, and it sits awkwardly next to firstIssued, which really is one item. Calling the list issuances fixes this. The method already uses firstDate and firstIssued, so I need to confirm nothing else in scope is called issuances before renaming.

The second name is the larger problem. In the reissue logic and in GetParticipantProfileForPackage, the code declares a DateTime called packageStartDate and fills it as the out argument of GetIssuanceDates(ref startDate, out ...). Everywhere after that, it appears as the partner of startDate. It goes into GetProfileAgeFromDate(part, startDate, X, ...), HasParticipantPackageChanged(part, startDate, X) and part.GetBFLevel(refDt, startDate, X). It is also the date handed to FindNewPackage.

A value that always travels beside startDate is probably the end of the range, not a second start. Calling it packageStartDate invites a reader to mix it up with startDate. That risk is real here, because a comment notes that startDate itself may be moved to the issuance date. Before settling on lastDate, I still need to check the parameter name and meaning in GetIssuanceDates and the matching parameters of those callees, so the new name agrees with them.

I considered renaming the parameter inside GetIssuanceDates or changing its signature, so that callers are pushed toward a clearer name. That reaches beyond this file and could affect other callers. The confusion lives in these call sites, so renaming the locals is enough. Adding a comment next to the old name would also help less than simply making the name correct. So the change stays limited to local identifiers in this file.

For edge cases, this should be a pure rename. Every reference in each method has to change together: the declaration, the out argument, FindNewPackage, and every later use in GetParticipantProfileForPackage. That includes both GetBFLevel calls, the one in the non-breastfeeding branch and the one that works out bfLevel when profile is null. If I miss one, the build fails, which makes mistakes easy to spot. I also need to make sure lastDate does not already exist in either method. startDate is passed by ref to GetIssuanceDates in both methods, so its handling stays as it is.

Nothing outside these locals needs to change, since none of the renamed names are visible to other code. As for tests, existing tests around profile selection, reissue detection and the extra-month decision should pass unchanged, because the behaviour is the same. If coverage is thin, one useful test would pin down that FindNewPackage and GetBFLevel receive the second date from GetIssuanceDates, not the adjusted startDate. That is exactly the mix-up the old name made easy. Another would cover the extra-month decision with no qualifying issuances, making sure it still returns without adding a month.